Running the console's "enc" command leaves a readable ".orig" copy of DBC.XML beside the newly encrypted file, so the database credentials stay in plain text on disk. Once encryption succeeds, no plain copy should remain. If encryption fails, a readable copy should still be kept.

Today, when the DBC text starts with "<?xml", the code first saves it to GetDbcFilePath() + ".orig", then calls Encrypt and saves the result over the original path. Nothing removes the ".orig" afterwards. Its comment says only that a later run overwrites the copy, and the decrypt branch's comment relies on that. I don't want to drop the backup entirely, because it is the fallback if Encrypt or the second SaveDBC throws. So I'll keep writing it and delete it with File.Delete only after the encrypted file is saved. An exception earlier in the branch skips the delete, so the copy survives exactly when it is needed. File.Delete doesn't throw for a missing file, and the file was just written anyway. I should confirm that System.IO is already imported in this file.

Both comments need rewording. The encrypt comment should describe the deletion. The decrypt comment should no longer claim it replaces a leftover plain ".orig". The existing test that compares ".orig" to the plain text must instead assert that ".orig" does not exist after "enc", while still checking that the main file no longer starts with "<?xml".